The code is full of bare magic numbers. Time spans are written as raw second counts like 86400, 604800, 2592000 and 3600. A check's status is compared against 1 and 2. PDF font choices are passed as 1 and 2. A reader has to decode each one, and a slip such as a wrong multiple of a day or the wrong status code is easy to make and hard to spot. Replace them with named values so the intent reads directly, with no change in behaviour.

In the app's refresh code, the 24-hour, 7-day and 30-day uptime figures are computed by subtracting 86400, 604800 and 2592000 from now. The tray's down count compares a monitor state's Status to 2. Recent alerts get a balloon only if they are under 3600 seconds old. The same pattern runs through the monitor page, which uses `now - 86400` and `_period * 86400L`. The checker assigns `r.Status = 2` or `1`, and the month report passes 1 and 2 as font selectors. The numbers are correct, but nothing ties them to a meaning. I want a day and an hour on `Fmt`, since `Fmt` already owns `Now` and unix conversions. I want the status values on `Status` (Down, Slow), which the monitor page already refers to as `Core.Status.Down`, and font names on `Pdf`.

I write the week and month as `7*Fmt.Day` and `30*Fmt.Day` rather than adding more constants. That keeps one source of truth and makes the "30 days" approximation visible. The values must be numerically identical, so `Fmt.Day` has to equal 86400 and `Fmt.Hour` 3600. Their type needs to work in long arithmetic with `now`, and `Status.Down` has to compare cleanly with whatever type `Status` has on the state row. Every site that still uses raw 0/1/2 for status, including the database layer, probably needs a sweep. A test should pin `Fmt.Day == 86400`, `Fmt.Hour == 3600`, and that Down and Slow keep the stored values 2 and 1, so existing history stays readable.